ModelLoader's public loading entry point has a misleading name and single-letter parameters (a, r). The same goes for LoadArchive and DecompressLz4. Callers such as ExportForm can't tell what the boolean means without reading the body. I want clear names that say what the method loads and what the flag does, with no change in behaviour.

Today ExportForm calls loader.LoadFileIntoRootB(filePath, true) for texture export and LoadFileIntoRootB(filePath, false) before enabling OBJ. Inside, when r is false, the method replaces meshRoot with a fresh "MeshRoot" object, calls LoadArchive, then FrameCamera. When r is true, it keeps the scene and only writes PNGs under exportPath + "Textures". "RootB" describes nothing, and the doc comment has to explain what r means. I'm renaming the method to LoadFile with parameters path and texturesOnly. I'm also renaming LoadArchive's a/r and DecompressLz4's a to compressed, and updating the summaries to match.

I'm keeping the boolean rather than splitting it into two methods, because callers already pass it explicitly and splitting would alter call shapes beyond a rename. This is a pure rename, so every caller must be updated. ExportForm has two calls, and other callers probably need a search. A test should check that both modes behave exactly as before: the texture pass leaves meshRoot alone and writes textures, and the mesh pass rebuilds the root and frames the camera.